There are three related bugs in the AR effect component. First, scrolling damage or number text fades at the wrong moment because the fade ignores the element's normalized lifetime. Second, the particle-driven effect length is sometimes underestimated, so particles get cut off. Third, pooled objects survive a reset, so stale instances get reused. Text should fade near the end of its lifetime, every particle should finish, and a reset should leave nothing stale behind.

For scrolling elements, `_prim_alpha` is computed as `_elem._duration*1.25f` minus the normalized elapsed time. That mixes units: it subtracts a fraction of the lifetime from a value in seconds. The result is that the start of the fade depends on how long the duration is. The second factor already uses `1.25f` minus the normalized time, times 4. Using plain `1.25f` in the first term makes both terms work in the same normalized space. Non-scroll elements still get 1 from the first factor, as they do now.

In the particle loop, `_maxTime` is only raised when it is below `j.duration`, but it is then set to `j.duration + j.startLifetime`. So a system with a shorter duration but a longer lifetime never gets counted. The comparison has to use the same sum that gets assigned.

The reset routine clears `m_EffectClips` and `m_ImageEffectList` but not `m_ObjectPool`. I'll clear the pool there as well. Whether pooled instances also need destroying still needs a look. Tests should cover two things: the alpha at a given normalized time should not depend on duration, and `_maxTime` should cover the longest duration plus lifetime.